The dispatch-sequence code for the employee manager keeps its pre-dispatch and dispatch state in static fields with meaningless names such as cE67IoZejm, wOC7ogRV9O, KfK7sKCtOS and M1L7WIa2cX. Anyone reading the staff loading, the waiting-item matching or the locked dispatch pass has to trace each field back to its declaration to learn what it holds. I want these fields, and the comments that mention them, to carry names that say what they are for. Dispatch behaviour must stay exactly as it is now. This is purely a readability fix.

The class is a partial class whose state is spread across several files. In this file, the pre-dispatch code checks cE67IoZejm, and if it is false it starts StartLoadStaff through BeginInvoke and then sets the flag. The staff load copies WaitForClockProjectList into wOC7ogRV9O. When i_first_wait_clock is 1, it sorts that copy by itemClockCount in descending order. It then walks AllClockDataLists in ClockItemOrder. GetEmpWaitClockRoom looks the matched item up again in wOC7ogRV9O by i_item_pk and removes the first entry it finds, so each waiting item is handed to at most one employee. The comments already explain all of this, but they refer to the list by its opaque name, and that name says nothing.

The fields are declared and initialised in the static constructor in another file, and the dispatch pass that locks M1L7WIa2cX and checks KfK7sKCtOS lives in a third file. The comments at the declarations already state each field's purpose. They mark whether the worker queue is built, the dispatch lock, the copied waiting-item list for pre-dispatch, and whether the pre-dispatch load has started. So I am taking names straight from those descriptions: isEmpWorkListBuilt, dispatchLock, preDispatchProjectList and isPreDispatchLoadStarted. An alternative is to leave the fields alone and add more comments at each use. That keeps the indirection, and the comments in this file would still quote the meaningless name, so renaming is the better fix. ALI77BHOoS and rK47lgscCF keep their names because I cannot yet say what they mean, and I would rather not guess at a name.

Because the class is partial and the fields are private static, every reference must change together: the declarations, the static constructor, the lock in the dispatch entry point, the worker-queue check in setEmpWorkListValue, and all uses here. Any that I miss will simply fail to compile, which is a useful check. The comments in GetEmpWaitClockRoom that name the list need to be updated as well, or they will point at a field that no longer exists. I should also search the project for any reflection or string-based access to these names. There probably is none, but it still needs a look.

A test should show that behaviour is unchanged. The load should start only once while the flag stays set. With i_first_wait_clock equal to 1, items with a higher itemClockCount should be offered first. Once an item is matched to an employee, a later employee in ClockItemOrder should never receive that same entry. The worker queue should be built on the first pass and rebuilt on a later pass only if the first build left it empty.